The orders view has been moved from the standard WPF DataGrid to Syncfusion's SfDataGrid, but its code-behind still expects stock DataGrid types. Because of that, double-clicking a cell no longer opens the order details, F2 does not put the selected row into edit mode, and dragging from a cell or row header does not start. These interactions need to work again on the new grid.

The handlers still test for WPF grid pieces. The double-click handler opens order details only when the element under the mouse has a DataGridCell as its Parent. The drag-start code climbs the visual tree looking for a DataGridCell or a DataGridRowHeader. The F2 handler already checks that the sender is a read-only SfDataGrid, but then casts the sender to DataGrid to clear IsReadOnly and to call BeginEdit on the selected DataRowView. Since the sender is now an SfDataGrid, that cast gives null and probably throws, and the type checks never match, so nothing happens. I'll swap in the Syncfusion types: GridCell for the double-click parent check, GridCell and GridRowHeaderCell for the tree walk, and SfDataGrid for the F2 casts. I'm keeping the existing structure rather than moving to Syncfusion's own cell events, so the change stays small.

One thing to confirm is that in SfDataGrid the element directly under the mouse really has a GridCell as its logical Parent, since its cell templates may nest content differently. I also need to confirm SelectedItem is still a DataRowView when ItemsSource is a DataView. Tests should cover three cases: a double-click on a cell runs ShowOrderDetailsCommand, F2 on a read-only grid with a selected row makes it editable, and a press outside any cell or row header starts no drag.